The meta reward balance asset hardcodes three numbers: the special achievement reward (50), the scrap contract target (40) and the repair contract target (1). Designers want these values to come from the shared vertical-slice balance source, so that tuning happens in one place and does not drift.

Right now `MetaRewardBalanceSO` returns literal values. `GetSpecialAchievementReward` returns 50, `GetScrapContractTarget` returns 40 and `GetRepairContractTarget` returns 1. The contract getters take a `sectionIndex` but ignore it. The rest of the vertical-slice tuning probably lives in `VerticalSliceBalance`, so these three numbers are easy to miss when someone rebalances. I'll have each getter return the matching `VerticalSliceBalance` member and keep the method signatures, so callers don't change.

I'm not adding serialized fields on the ScriptableObject. That would mean asset data to migrate and a second place to tune, which is the drift this is meant to fix. `sectionIndex` stays unused for now, so every section still gets the same target. I need to confirm that `VerticalSliceBalance` defines `SpecialAchievementReward`, `ScrapContractTarget` and `RepairContractTarget`, probably with the current 50, 40 and 1 so gameplay doesn't shift. A test should check that each getter equals its `VerticalSliceBalance` counterpart for any section index.